The Excel export window, and several other screens that share the same localised texts, still read captions and messages from the application's own resource strings. Those texts now live in the shared language-selection component. As a result, the export window's checkbox labels, group titles, button captions, select-all toggle and "nothing to download" message no longer come from the one place that follows the chosen language. They should all come from that shared component again, with the same keys, so every language shows the right text and the project builds cleanly.

Today FormExcelExport takes every translatable text from My.Resources.strings. The constructor uses it for the header of colAddFldName. Translate() sets the hint label, the family-view button, OK, Cancel, select-all, every bibliographic and company-specific checkbox except CPC and IPC, the group boxes, the comment-status and additional-fields labels, and the four status-comment buttons from it. The select-all handler switches btnChkAll between selectAll and unselectAll. The export path shows nothingToDownload in a MsgBox when GetSelMemIds returns an empty array.

The problem is where the resources live. In VB, My.Resources resolves to the current project's own resources. The strings table these forms need probably now sits in the language-selection project, under the LngSelect namespace. An unqualified My.Resources.strings then either fails to resolve or reaches a resource set that is not the one culture switching acts on. In both cases the window does not reliably show the selected language.

I will qualify each access as LngSelect.My.Resources.strings and keep the key names exactly as they are. I considered an Imports or an alias at the top of the file. My is special in VB, though, and the project's own My namespace would still compete with it, which makes the result unclear to anyone reading it. Copying the resx back into this project would bring back two sources of truth for translations, which is probably what the move was meant to end. Writing the full path at each use is wordy, but it is unambiguous and easy to search for.

Edge cases are mostly about what should stay as it is. The literals "?", "CPC", "IPC" and "max." are not resource lookups and stay hard-coded. btnNone still wraps its text in angle brackets around the none string. The select-all toggle reads two different keys, and both must exist in the LngSelect table, or the second click would fail even though the first works. The MsgBox title stays Application.ProductName. Only the message text moves to the shared source.

The same qualification is needed in the other places that read these strings. CSVDownloader builds its CSV header row from DocNo, title, filingDate, applicant and inventor, and shows nothingToDownload. FormMainOverView shows nothingToDownload in several export paths and uses maxNofDisplayedTiles with its %string1% placeholder. FormAnalyse fills its combo boxes with countries, priorityCountries, groupingAuto/groupingManu and the date kinds. In those combos the item order matters for later index checks, so only the text source changes. FormMainOverView also moves from SipPatentMember.ReadStatus.notRel to notrelevant. That is a separate rename that probably has to go in together for the build to succeed. Every remaining unqualified My.Resources.strings in the solution still needs a look.

A test should switch the UI culture, open the export form, and check that the checkbox, group box, label and button texts match the LngSelect resources for that culture. It should click btnChkAll twice and confirm the caption goes from selectAll to unselectAll and back. It should trigger an export with no selected members and check that the message is nothingToDownload in the active language. Finally, a build-level check that every key used here exists in the LngSelect strings table would catch any key that was dropped during the move.